The small multiple chart task pane still refers to axis names that the rest of the code no longer uses. It keeps the XYZ value hierarchy on the "measures" axis and the header hierarchies on an "OLAP headers" axis. Other code, such as the WPF small multiple pane, now looks for the XYZ hierarchy on the X axis. The pane needs to use the current axis names so it builds again. It must also put the XYZ and header hierarchies where other code expects them, so a chart edited here opens the same way elsewhere.

Today this pane relies on two special axes. On load, SetupInitialDimPositions sets up Axes.MEASURES alongside Y, Z and Filters. If the chart has an XYZHierarchy, the pane finds that dimension and moves it to Axes.MEASURES. The xyzHierarchy picker is bound to that same axis. Header hierarchies are read from Axes.OLAP_HEADERS in InitHeaderDimCombos and SetupHeaderDimCombos. Sent-back rows are drained onto that axis in a while loop, and the header selector's change handler sets moveTo to it. The hierarchy-swap logic also uses MEASURES in both switches: the inner one as the code for "was on the category axis", the outer one as the case for the value slot.

The cause is that the axis naming has changed around this file. Other code now reads the XYZ hierarchy from Axes.X; the WPF pane's setup calls FirstOrDefault on that axis's dimensions. Measures now go to Axes.Values, and several other names have moved too. This pane still uses the old names, so it probably no longer compiles. Even if it did, it would park the XYZ hierarchy on a different axis from the one the WPF pane reads.

I will use Axes.X for the XYZ slot and Axes.Header for the headers everywhere this pane used MEASURES and OLAP_HEADERS. The code also suggests a different mapping, since the old name says "measures" and Values is now the measures axis. I reject it: other code calls measuresHier.Move(Axes.Values) to hold the cube's measures hierarchy. Putting the XYZ hierarchy there would mix it with real measures and break the round trip with the WPF pane. X matches what that pane expects. Header is the only current name that fits the header combo's role. I am only renaming. Each former MEASURES or OLAP_HEADERS use changes one-for-one and the logic stays the same.

The swap handler needs care. In the inner switch, X stands for a hierarchy found on the category axis, and that case calls MoveDimension on CategoryAxis with _ColumnsDimensions. In the outer switch, the X case means the incoming hierarchy came from the value slot, so the outgoing one becomes XYZHierarchy. The old code shared one value the same way, so the behaviour stays as before. The dims-changed handler still drains everything on the XYZ axis back to Rows before the XYZ hierarchy is used elsewhere. The header drain loop still moves Dimensions[0] until the row axis is empty, which works because each Move takes the dimension off that axis. Comments that still say "MEASURES for category" and "remove it from the measures" are now misleading and should be reworded.

Other things still need a look. Other callers of SmallMultipleChart axes may still use the old names. The code that turns the chart into a query probably reads the XYZ and header axes too, and it must agree on X and Header. Saved chart definitions that record axis IDs need a check, so older workbooks still place hierarchies correctly.

A test should open a small multiple chart with XYZHierarchy set. It should check that the dimension ends up on Axes.X and that the xyzHierarchy picker shows it. It should also check that the WPF pane's lookup on Axes.X finds the same unique name. Another test should put hierarchies in the header selector and check they land on Axes.Header and reappear in _HeadersDimensions. A swap test should move a hierarchy out of the category axis into the value slot and check that XYZHierarchy becomes the outgoing hierarchy and that the category axis gets the replacement.